Calling AddSeparator with a tab id or panel id that does not exist currently crashes with a null reference. It should instead fail quietly and hand back null, so callers can tell the separator was not added without the ribbon setup blowing up.

AddSeparator looks up the panel through GetPannel. That returns null when the tab or panel is unknown. The method then builds the separator id straight from pannel.Source.Items.Count, so a bad id throws a NullReferenceException before anything useful happens. The comment above the id construction says as much, that pannel.Source is read without a check. The simplest fix is to test pannel for null immediately after the lookup and return null, since the method already returns a string id and null is a natural "nothing added" signal. Throwing a descriptive exception would be the other option. Probably the sibling button-adding methods follow the same id scheme, and their handling of a null panel still needs a look so that the behaviour stays consistent.

The comment has to change with the code, to say the method now returns null. Callers that use the returned id probably need checking to see that they cope with null. A test should call AddSeparator with an unknown tab and with an unknown panel and expect null and no exception. A valid call should still return an id of the form "ABC.SEP_BUTTON_4" for tab "ABC.Main" with three items.